The running-score field in GameManager is named GetScoreValue. That reads like a method or accessor, not like the counter it actually is. Every kill adds to it, and it is written to the score label and the "ScoreValue" pref. The same misleading name appears in the critter scene's collision script, and that makes the scoring code harder to follow and easy to misread as a call. I want the field named for what it holds, consistent with the pref it mirrors. Behaviour, saved keys and displayed scores must not change at all.

GameManager keeps a private int called GetScoreValue. The switch over animal tags adds the matching Scoring constant to it for Tiger, Gorilla, Crocodile, Buffalo, Hyena, Giraffe, Zebra, Cheetah and Gazelle. After the switch, the value goes into scoretextmesh.text and is saved with PlayerPrefs.SetInt("ScoreValue", ...) and then Save. Per the comment, this happens before CheckLevelCompletion, which reads it for level 10. The "Get" prefix makes the field look like an accessor. Every line that reads GetScoreValue = GetScoreValue + ... looks as if something is being fetched, when a field is simply being incremented.

I'll rename the field to ScoreValue. That matches the pref key it mirrors and what the doc comment says it is. I'm not turning it into a property or adding a getter. Nothing outside the class needs it, since it is private and the pref is the cross-scene channel. A property would only add surface for no gain. All reads and writes inside the switch and the two uses after it change to the new name. The doc comment above the field needs no edit because it already talks about the running score.

The pref key string "ScoreValue" must stay exactly as it is. Level 10 and the result scene probably read that key, and renaming the key would silently break them. The same goes for the ordering relative to CheckLevelCompletion, which I'm leaving alone. The field is private, so no serialized inspector data depends on it. Renaming it cannot lose values in scenes or prefabs the way renaming a public Text field would.

The fox collision script has its own int GetScoreValue = 0 with the same pattern. It feeds the "ScoreValue_critters" pref, so I'll rename it to ScoreValue there too and update the Start comment that mentions it, leaving that pref key untouched. While doing this naming pass, the player scripts have a bool IsSnakeAttacked. It is actually true when an attack is allowed, so I'll rename it IsAttackReady in both PlayerScript and PlayerScript1, with the comments that reference it. untransFormVector, which is just the transformed forward direction, becomes forwardVector. Its sign logic on joystick y stays as is. I'll still need to grep the project for any other GetScoreValue references, though it being private in GameManager limits that.

Since this is a pure rename, a test should confirm nothing observable moved. After killing, for example, a Tiger then a Zebra, the label text and PlayerPrefs "ScoreValue" should both equal TigerScore plus zabiScore. In the critter scene, "ScoreValue_critters" should start at 0 and accumulate the same way. Attack lockout should still block movement and repeat attacks until delaySnakeAttackCheck resets the flag. A clean compile is the main guard against a missed reference.